The path-tag enumeration uses numbered member names such as Date1 through Date9, Time1 through Time5, PC1Name, PC2Name and PCUser. These names say nothing about the tag they stand for. Anyone reading or writing code that uses the tags has to look up which number maps to which format, and that is error-prone. The members should be renamed so each name describes its tag, for example the year, the month or the user. The Insert Field dialog and the tests should then use the new names, and the dialog's entries and their order should not change.

In InsertFieldDialog, UpdateDate fills DateEntries with nine entries built by CreateStringEntry from PathTagType.Date1 through Date9. UpdateTime fills TimeEntries with Time1 through Time5. UpdatePc fills PcEntries with PC1Name, PC2Name and PCUser. Each method then sets its combo box's SelectedIndex to 0. The numbers in these names carry no meaning, so a reader cannot tell which format an entry inserts without looking at the enum. The test already checks that PathTagType.Year's Text() is "<yyyy>", so Year exists as a descriptive member. The numbered scheme is probably left over and overlaps with it.

I'm renaming the members instead of adding comments or a lookup table next to them. A descriptive member name is the same everywhere it is referenced, and comments would have to be repeated at every call site. The new date names, in order, are Date, YearWithoutCentury, Year, MonthNumeric, MonthAbbreviated, MonthFull, DayNumeric, DayAbbreviated and DayFull. The time names are Time, Hour24, Hour12, Minute and Second. The PC names are Machine, Domain and User. The order in each list must match the old order slot by slot, so the combo boxes show the same items in the same positions and default to the same first item. I'm inferring that mapping from position, so I still need to check that each new name really carries the tag text of the old member in the same slot. For example, the second date slot has to be the two-digit year, not the four-digit one.

Other things have to change with the enum. Its definition, the Text() mapping, PathTags.FormatString and any other code that references the old names all need to be updated. If the enum's numeric values are saved in settings anywhere, that needs a look as well. The existing test should move from PCUser to User and keep asserting "<USER>". Together with the Year assertion, that pins the renamed members to the tag strings users type.